The site panel control is still called UserControl1, the designer's default name. Every snapshot importer, power view and event helper reaches the current site folder and the power-source type through UserControl1.GetSitePath() and UserControl1.PowerSourceType. The name gives no hint of what the control is, which makes the code harder to read and to search. I want the control to carry a descriptive name, with all references updated throughout the project. Nothing about file paths, delta/wye handling or import order should change, and the project must keep building.

Right now the swell snapshot importer builds every file path from UserControl1.GetSitePath(). That covers the per-event binary ES<id>.lgd, the combined SwellSnapshots.lgd and the ASCII ES<id>.dat. Its checks for delta sources compare wd.powersource with UserControl1.PowerSourceType.DELTA. In a delta system it either picks the second row of FreqChans or builds the virtual neutral from the mean of channels 3, 6 and 8. The code works. The trouble is that the class name says nothing about what the class is, and every caller across the project repeats that name.

I'm renaming the control to SitePanel rather than adding a wrapper or a shared static helper that holds the site path. A wrapper would leave two names for the same thing. A helper would move GetSitePath and the PowerSourceType enum away from the control that owns the site selection, and that is a bigger and riskier change. A plain rename keeps the behaviour exactly as it is: GetSitePath stays static and still returns the same folder, and the members of the PowerSourceType enum (DELTA, WYE and the rest) keep their names and values. Because of that, the ASCII-over-binary priority in the import dispatcher, the offset bounds in the delta power loop and all the string concatenations stay the same apart from the class name.

The rename reaches well past this file. Other places need the same change: the event-viewer fields typed as the power-source enum, the Exists and ExistsInSnapshotsFile helpers, the IndexSnapshotsFile routines, the COMTRADE and ZB snapshot readers, the total-power export, and the PowerC1–C4 loaders. The control's own class declaration, its designer partial and any form that creates it also need a look. The designer file probably declares the field and calls new UserControl1(), and a .resx keyed to the old name could drop resources without any error. I'll search the whole project for UserControl1, including strings and serialized settings, before I call this finished.

No new behaviour needs tests. What matters is that everything compiles with no leftover references, and that a quick regression check shows the same outcomes. A site with both ES<id>.dat and ES<id>.lgd should still load the ASCII data. Delta and wye snapshots should give the same channel selection and power values. Exists should still find events both in per-event files and in the combined Snapshots.lgd and SwellSnapshots.lgd indexes. If the designer still opens the panel and the main form shows it in the same place, the rename is done.